The logging path alters data before storing it. A document containing an apostrophe, such as "O'Brien", is logged with the quote dropped. A sender certificate subject like "CN=O'Brien" is stored with the quote doubled. Both values are already passed as parameters, so the stored text should match what was received. Separately, when a long document error message is cut to its cap, the stored text can end in a fragment of an escaped entity such as "&am". It should never end in part of an entity.

Today the insert into the logging database strips every single quote from theDocument.OuterXml before storing it. The exchange-table path doubles quotes in certificateSubject, turning O'Brien into O''Brien. That escaping only made sense for SQL built by string concatenation. Both values now go in as parameters, so the escaping corrupts the data. I am dropping the quote manipulation in both places. I am leaving alone the separate stripping of quotes from the error message, since the tests still expect the escaped error text as it is.

The error cap of 7800 is applied after MakeXmlText escapes the message. The current guard only handles a cut that leaves a bare trailing "&". Any longer fragment, like "&a" or "&am", slips through. A sturdier rule is to compare the last '&' with the last ';' in the truncated text. If an ampersand comes after the last semicolon, an entity is open, so I cut at that ampersand and append a space. This covers the single-ampersand case too, and it leaves text ending in a complete entity untouched.

The tests need to pin these down. The document round trip through SQLHandler_SelectDocument should return "O'Brien " followed by the long text. The exchange row's Sender Certificate should read "CN=O'Brien". For truncation, 7797 'x' characters plus "&" escape to 7802 characters, and the 7800 cut lands inside "&amp;" as "&am". The stored ErrorMessage should be the 7797 x's plus a single space. The old 7799-character case only exercised the bare-ampersand path, so I am renaming that test to describe the broader guarantee.